The report action enum member that marks "open another report" is being renamed from the Turkish `RaporaGit` to `Report`, as part of a wider move to English enum names across the engine. The action helpers still filter on the old name, so they stop building. They need to keep selecting report-opening actions under the new name.

This helper class has two places that pick out chaining actions by kind. `All` filters `Every(report)` down to actions whose `Kind` is `ReportActionKind.RaporaGit`. The code that builds the action-value table skips any prepared object whose definition's action is not a `ReportObjectAction` with that kind. Elsewhere in the codebase, enum members are being renamed to consistent English names; band kinds, for example, become `ReportTitle` and `ReportSummary`. The action kind is probably getting the same treatment, so every reference to `RaporaGit` has to follow. The fix here is a straight rename in both places. The meaning stays the same, and only objects whose action opens another report are collected.

Other files that mention `RaporaGit` still need a look. That probably includes validation, serialization and any client-side code that stores the kind by name. If definitions are persisted with enum names, already saved reports may need a migration or an alias so they don't fail to load. A test should check that a report with one report-opening action and one action of another kind yields only the first from `All`, and that its bound values appear in the captured table.